The run alignment spacing calculation still uses the old names for the alignment and spacing preferences (spacing "mode", "configuration" spacing, "fixed" and "clear" spacing). The settings form and the preferences model now use the center-to-center, edge-to-edge and common spacing terms that users see. The calculation should read the same preferences under that vocabulary, so the code that computes spacing between runs matches what users configure. The spacing results for each spacing choice, including padding and rounding, must stay exactly as they are today.

The method takes the run alignment configuration and the user's alignment and spacing preferences and returns the spacing between two elements. It has three branches. When the spacing mode is the configuration-driven one, it looks up the spacing for the two trade sizes, adds the additional spacing, and rounds to the configured increment unless that increment equals a sentinel read from ResourceData. When the mode's integer value matches another ResourceData value, it returns the fixed spacing. Otherwise it adds the clear spacing to both elements' DistanceFromOriginToSide values (the comment's example is 0.1 + 0.25 + 0.5 = 0.85) and rounds it the same way.

The preferences type has been reworked to use the terms shown in the settings UI. The form now binds to names like ElevationAlignmentType, AlignmentBasis, OffsetValue and RunHorizontalSpacing. So this method has to move with it: SpacingMode becomes SpacingType, the Configuration case becomes CenterToCenter, AdditionalSpacing becomes CenterToCenterPadding, ConfigurationRoundingIncrement becomes CenterToCenterRounding, FixedSpacing becomes CommonSpacing, and ClearSpacing with its increment become EdgeToEdgeSpacing and EdgeToEdgeRounding. I'm keeping this a pure rename and not restructuring anything. The branch order, the sentinel comparisons and the arguments to NumericExtensions.RoundToIncrement all stay as they are, so the only risk is the mapping itself.

That mapping has one subtle point. The common spacing branch compares the enum's integer value against a ResourceData integer rather than against a named member. If SpacingType's underlying values differ from the old SpacingMode values, that comparison will silently send common spacing into the edge-to-edge path. I need to check that SpacingType.CenterToCenter and the value read at that slot still identify the same cases they did before. I also need to confirm that the padding really is the additive value. The form's older name hinted at a percentage, but here it is simply added to the looked-up spacing. Other callers of the renamed preferences still need a look so nothing compiles against stale names.

A test should pin each branch separately. For center-to-center, check the looked-up spacing plus padding, both with rounding applied and with the sentinel increment that skips it. For common spacing, check that the stored value comes back unchanged. For edge-to-edge, check the gap plus both side distances, using the documented 0.85 case before rounding, and check that a non-sentinel increment rounds it.